The build breaks in this file: the short name `TypeSystem` no longer resolves to the external type-system classes when it checks whether a member is a single FB instance or a PVAR. The same kind of failure appears in other files. The code should compile again and keep the same checks.

In the member checks, the code compares `m_Member.TypeData.BaseOperandType` to `TypeSystem.TypeClass.FB` and `OperandType` to `TypeSystem.TypeClass.PVAR`. It relies on an unqualified `TypeSystem` that is probably picked up through a using or a namespace path that no longer reaches the external type system. The name is either ambiguous now or points at the wrong thing, so the enum comparisons fail. Related files have the same trouble with `BlockClass`, `LibraryInfo` and `Toolbox`.

I am writing the full path, `Lang.Types.DOLExternal.TypeSystem`, at both call sites instead of adding a using or alias. A using could clash with whatever `TypeSystem` now resolves to, and the sibling files take the same qualified route. The logic itself does not change: arrays and non-FB members are still rejected, and a member with no children or with PVAR type still counts as supported. A compile check is the main test. An existing test on FB and PVAR members should show unchanged results.